On macOS, a native system view (media or web view) that only partly fits inside the window shows the wrong slice of its content vertically. Clipped views should show exactly the part that lies inside the window, as they already do horizontally.

Right now the code sets `_behaelter` to the `sichtbar` rectangle. It then places `Ansicht` inside it at `lage.X - sichtbar.X`, `lage.Y - sichtbar.Y`. The horizontal part is correct. The vertical part treats the container as if y grew downward. The container is a plain unflipped AppKit view, so its y runs from its bottom edge. For a view cut off at the top or bottom, the inner view therefore moves the wrong way, and the wrong strip appears. The fix is to compute the inner y in bottom-up terms: `sichtbar.Y + sichtbar.Height - lage.Y - lage.Height`. I'll also note in the comment that the container isn't flipped.

I could instead make the container flipped. That would need a custom NSView subclass through the ObjC bridge, which is heavier than changing one formula. When `lage` equals `sichtbar`, the offset comes out as zero, the same as before. The things to test are the edge cases. A view sticking out below the window should keep its top rows visible. A view sticking out above should keep its bottom rows. The Extras demo's media view at (250,200,200,150), which partly leaves the window, is a good manual check.